When a wall or any other non-foundation construction is aimed at bare ground, its template snaps onto the terrain as if it could be placed there. Only foundations should go on terrain. Other blocks should go only on placers, matching what actually happens on click. Until then, the preview misleads the player.

Right now, while a construction item is held, the code casts a ray up to RAYCAST_DISTANCE. If the ray hits a TerrainCollider, it moves the template to the hit point and returns early, so the placer search never runs. That check ignores the item's type. A wood wall aimed at the ground therefore lands on the terrain, even though AttackClicked only puts non-foundation blocks onto placers. The preview and the real placement disagree.

The narrowest fix is to also require item.ConstructionType == ConstructionObjectType.Foundation before taking the terrain branch. Other types then fall through to the existing placer logic. I could restructure the whole branch, but this one extra condition keeps foundation behaviour exactly as it is. I'll also update the comment. A test should aim a wood_wall at bare ground and check three things: no errors, the template stays at CarryObjectPoint, and ConstructionManager.Constructions stays empty.